The Facebook, Twitter and Instagram share buttons do nothing on any platform, while saving and e-mail already reach the native side. Players who pick those networks get no response. On Android and iOS devices, these three shares should hand the message and image path to the native layer, as the e-mail share already does.

The internal adapter wraps each native feature as a private method-name string plus a public method. That public method calls `AndroidHelper.getInternalAndroidObject().Call` with the name and its arguments, as `sendEmailAndFilePic` does. Nothing exists for the three social networks. The share controller's `ShareToFacebook`, `ShareToTwitter` and `ShareToInstagram` are therefore empty bodies, and its class comment says so. I'll add three name strings and three public methods, each passing a message and an image file path, and keep the existing pattern rather than inventing a generic share-with-target call. That keeps each native entry point explicit and matches how the controller calls the adapter by feature.

The controller then needs the same Android-or-IPhonePlayer guard that `ShareToEmail` uses, so the editor and other platforms still send nothing. Its summary comment must be updated too. The native side probably still needs methods named to match, and that needs a look. Whether routing iOS through the Android helper works also needs a look, but e-mail already does it. A test could only pin down that off-device calls stay silent.